During free spins, a spin that pays an all-same win does not show that win properly: the all-same amount should appear after the line wins, the win display and player money should match the server, and any extra free games from that spin should be added only after the all-same win is shown.

In FaFaFa_FreeGame, the line-result coroutine flashes the winning lines, waits, and then checks only mMainHitFGTimes. If extra free games were hit, it waits 2 s more and moves to ADD_FREE_GAME. It never picks SHOW_ALL_SAME_WIN at this point, so in a free spin the all-same amount is probably never played, and mTotalAllSameWin may never reach the top bar. PlayAllSameWin adds the money and always ends in WAIT_LOOP_CB. So even if it ran, it would drop any extra games hit on the same spin.

My fix is to give mTotalAllSameWin > 0 priority after the line result, before the extra-games check. PlayAllSameWin then goes to ADD_FREE_GAME when mMainHitFGTimes > 0 and to WAIT_LOOP_CB otherwise. The order becomes lines, then all-same, then extra games, and every case still runs ADD_FREE_GAME when it should. A spin with extra games but no all-same win keeps its current 2 s path. Other places that enter SHOW_ALL_SAME_WIN should still be checked, in case they expect WAIT_LOOP_CB afterwards. The test forces an all-same of 100 through the server command during a free spin. It checks that WinMoney reads 120 and that Money matches the server. It then forces free spins together with all-same on a later spin and checks that FGCountAll reaches 20 and the money still matches.